The incoming call window in the CRM call center has no test coverage, while return visits, the listener setting and call query already do. When a call comes in, the window should find the caller's order by phone number (with a "+86" prefix dropped), show the order and the caller's earlier calls, and offer the common notes. It should block a return for a cash-sale order, report an existing customer instead of creating one, record the call with its handling text once, and refuse a bad phone number. This is the agents' main screen during a call, so it needs a test.

The call-handling window looks up the caller by phone number. If an order is found, it fills #trade_info, reads customer_id and trade_id from it, binds #bottom_tabs with the number and customer, and hides #btn_new_customer. If no order is found, it checks crm_customer_telno_find and shows the button when that also finds nothing. Its buttons open other windows through typed modal calls, such as DoModal<RefundWindow, RefundParams>(null, ...) and DoModal<CustomerEditWindow, ...>. The tab binding goes through bare BindTab and UnbindTab calls.

The test host probably cannot drive this window in its current form. The typed DoModal calls tie it to concrete window classes. The unqualified BindTab and UnbindTab probably point at helpers that are only reachable through `this`. I plan to switch the modal calls to the name-based form, DoModal(className: "...", initParams: ...), and qualify the tab calls with `this`. I could instead keep the generic calls and make the host understand each concrete window type. That would mean more host work for every window, and other windows probably already open their modals by name. The actual lookup and save logic stays unchanged.

The test should open CallHandleWindow with telno "+8613800000000" and stub salesTradeInfoGetByTel to return an order for customer 5. It should then check four things. The lookup is called with "13800000000", without the country prefix. The trade_no span in #trade_info shows "T81". The his_call panel queries crm.callcenter.CallQuery.query with the mobile number, and row 3 can be checked and clicked. The common notes load through setting.CommonNote.queryByOrder with [10,3].

The branches come next. With sales.TradeQuery.get returning trade_type 7, #btn_new_sellback must alert "现款销售单据请使用现款退货功能" and open no refund window. Because the caller already has customer_id 5, #btn_new_customer must alert "客户已存在". After #pt_handleinfo is set to "已处理", saving must call crm.callcenter.CallHandle.insertCallList. The call must carry reason_id null, the handling text, customer_id 5, trade_id 81 and trade_no "T81", and then alert "新建成功".

The last edge case is an invalid number. Setting #edt_tel to "123" and saving again must alert "无效的电话号码". It must not write a second record, so I will assert that insertCallList appears exactly once in the output. The whole run must also produce no "ERROR", which confirms the window opens and closes cleanly in the host after the modal and tab changes. I will also update the file header comment so it lists incoming call handling among the call center features covered.